In the dynamic cache mode, the list of bounded components is captured only once. Components that are later added to or removed from the game object never appear in, or never leave, the bounded results. Dirty reads should reflect the object's current components.

Under BoundedCacheBehavior.DynamicCache, the getter builds boundedComponentsCache once, the first time it is null. On later reads where componentCacheDirty is set or boundedActiveComponentsCache is null, it only refilters that original list by Active. Toggling Active on an existing component works. A component attached after the first read is never seen, though, and a removed one stays in the cache. That is stale data, and probably the reason the cache gets marked dirty at all. The fix is to rebuild boundedComponentsCache from this.GameObject.Components.OfType<IBounded>() inside the dirty branch, before filtering by Active.

I keep the first-use block as it is. I update the comment to match the new behaviour. Tests should cover three cases: a component added after the first read shows up once the cache is dirty, a removed one disappears, and Active filtering still applies. I still need to confirm that add and remove events actually set componentCacheDirty.